The field that caches auto-created data type mapping sets per software component handle has a misspelled name ("Creted"). It makes the AR40X transformation code harder to read and search. It should be spelled correctly everywhere it is used, with behaviour unchanged.

The dictionary createdAutoCretedDataTypeMappingSetDictionary maps a software component handle to the IDataTypeMappingSet that was created for it. The lookup method calls TryGetValue on it first and returns the cached set. It adds an entry only once the set has actually been created, so a failed package demand is retried on the next call. None of that logic is wrong. Only the identifier is misspelled, which makes searches for "AutoCreated" miss it.

I am renaming the field to createdAutoCreatedDataTypeMappingSetDictionary. I am not introducing a property or an alias, because the field is a private-style member of a partial class split across files. Both references, the TryGetValue lookup and the Add after creation, have to follow in the same step or the build breaks. Any other references in the project probably need a search too. While tidying, I am also renaming the local widthx to width in the array-size parsing. No test is needed beyond the existing ones still passing, since behaviour stays identical.